Input is being restructured under a new top-level namespace whose name collides with Unity's Input class. Once it exists, scripts that read Unity input through the bare Input name, such as ItanPlayer's shop movement, stop compiling. They need to build again with unchanged behaviour.

In ItanPlayer's update, the shop movement reads raw input through the unqualified Input name. It calls GetAxisRaw("Horizontal"), GetKey with InputUtil.LeftKey and RightKey, and, on touch platforms, GetMouseButton(0) and mousePosition. The new namespace sits at global level. C# looks up names in the enclosing namespace before it checks using directives, so Input now binds to that namespace instead of UnityEngine.Input, and these calls no longer resolve. I could rename the namespace, but other code is being written against it. A using alias per file would work too, but it hides which API is meant. Writing UnityEngine.Input explicitly is the smallest change, is unambiguous, and leaves behaviour exactly as it was.

The same fix is needed wherever the bare name is used. ItansShoppe's BuyClicked and BuyReleased, its accept/decline loop, and InfoScreen's wait loop need it too. The rest of the project probably has more and still needs a search. There is no logic change, so the test is mainly that the project compiles. After that, arrow-key movement and the touch buy-zone check in the shop should still behave as before.